When a message panel shows no extra action button, the message text still stops short where that hidden button would sit. Long messages wrap or get cut off early, leaving blank space. The text should use the full width up to the close button whenever no extra button is shown.

Right now the panel hides Button1 when extraButtonText is empty or extraButtonFunc is Nothing. Label1 keeps its designed width, though, so it still leaves room for a button that isn't there. I'll compute the visibility condition once into a local, hasExtra, and use it both to set Button1.Visible and to decide the label width. When there is no extra button, Label1 stretches to Button2's left edge, minus a 4-pixel gap. I'm basing the width on Button2.Left instead of hard-coding a number, so it follows the designer layout. I only set the label width when no extra button is shown, so the designer width stays as it is when the button is shown.

Something to check: if the panel is ever reused, or set up again with a button after being widened, the label would stay wide. It probably isn't reused, but that needs a look. A test should confirm that with no button text, or with no callback, the label's right edge ends 4 pixels before Button2. With both supplied, the width should stay unchanged.